The view models call App.CommunicationProvider.CheckStatus with an explicit "as IDeviceStatus" cast on DeviceStatus. This adds noise and imports RATCommunication.Device only for that cast. The calls should pass DeviceStatus directly, with the status checks behaving exactly as they do now.

Each status check in the configuration view model, and in the other view models that fetch results or check state before measuring, currently does CheckStatus(DeviceStatus as IDeviceStatus). The "as" cast gives null instead of an error if DeviceStatus is not an IDeviceStatus. So if the types ever stopped lining up, the failure would show up later at run time and not at compile time. In this file the RATCommunication.Device using exists only for that cast, so it goes too. I am not casting to a different type or adding an overload here. Passing the property directly keeps the calls the same and lets the compiler check the type.

This only builds if CheckStatus takes the type DeviceStatus already has, or something that type converts to implicitly. I still need to check how CheckStatus is declared and how the property is typed. I am changing every call site together so none keep the old form. Behaviour should not change. A test should confirm the fetch and send paths still hit the !statusRetrieved branch when CheckStatus returns false.